The form utility that sets up the integrated I/O GVL and works out how many channels a connector allows no longer builds against the current libraries. The GVL helper it calls is not where it looks for it. The modification-protection options it combines do not match the enum. The device-adapter factory and adapter no longer fit the way it calls them. The IntegratedIO GVL should again be created, protected from deletion and from property changes while online, and connectors should again report their maximum channel count.

Today the code looks for a GVL named IntegratedIO. If there is none, it creates one with a fixed guid, under the system GVLs folder if that exists and otherwise under the active application, using CodeBase.Helper.GvlHelper.CreateGvl. It then adds a prevent-modification property built from ModificationOption.DeleteObject and ModifyPropertiesRuntime, and registers that protection for IGVLObject with the IsIntegratedIoGvl predicate. As the comment notes, that predicate matches any GVL with that name, not only this guid. GetMaxCount asks AP.Deps.DeviceAdapterFactory.Create(deviceBindType) for an adapter and reads the parameter-list header from explicitConnector.MetaObject.

None of these references resolve now. GvlHelper lives in CodeBase.Gvl, and that is where CreateGvl belongs, beside the other GVL lookups. The enum has no option for changing properties while online, so I give it the next free bit, 0x800. The delete option is probably named Delete there, and I still need to check that. The factory's Create takes a collection of types, so I wrap the single type in an array rather than adding a single-type overload. The adapter interface gains GetParametersListHeader. It reads the header from a device's parameter set or from a connector's HostParameterSet, and returns null when the type has no header attribute or the object has no parameter set.

The null case matters: the existing branch returns header.MaxCount only when a header is found, and the comment says no default channels are synthesized. Tests should pin down that the GVL is created with the given guid under the expected parent, that its property carries both flags, and that GetMaxCount returns the header's MaxCount for a connector that has one and takes the fallback path when it does not.